The report tests are flaky because they depend on row order. The helper that joins the distinct "aCer" keys returns them in whatever order the data arrives, and the detail check reads a fixed row index. The tests should pass regardless of how rows are ordered.

The key helper walks davReporte, gathers the distinct trimmed "aCer" values into colClaves in first-seen order, and joins them with commas. Any assertion that compares that string therefore also depends on the view's row order. That order probably isn't guaranteed, for example if the query has no ORDER BY or the sort changes elsewhere. Sorting colClaves before the join makes the result stable. Expected strings in callers may need to be put into sorted order, which I still need to check.

The detail check reads davDetalle(1) and expects "Consumo" / "Sierra Centro" there, which ties it to position 1. I could force a sort on the DataView, but that would tie the test to a particular column order. Counting the rows that match aDes = 'Consumo' AND aLcc = 'Sierra Centro' through ToTable().Select, and expecting 2, pins the actual content instead. The totals assertions stay as they are.